When the menu moves to a state that matches none of the rail areas, the highlight bar keeps showing the last area's highlight. That is misleading. For an unknown state the bar should clear, so that nothing looks selected when nothing is.

Right now the method finds the area index with GetAreaIndexByName from the state's name. It returns early if the index equals _lastHighlightStateIndex. It only calls _highlightBar.OnSelectionChanged when the index is zero or more. It still stores -1 in _lastHighlightStateIndex. The call already has a ternary that passes -1.0f for a negative index, but the outer guard means that branch can never run, so an unknown state leaves the old highlight in place. The comment says this is on purpose, but that behaviour is the bug.

The simplest fix is to drop the guard and let the existing ternary send -1.0f. I am assuming OnSelectionChanged treats a negative angle as "clear". That still needs checking in the highlight bar code. The repeat check stays as it is, so a second unknown state in a row does not call the bar again. Switching back to a known state does call it, because the stored index differs. A test should check three things: an unknown state after a known one clears the bar, repeated unknown states cause no further calls, and the next known state highlights again.